The tracker step that blinks its device references for players below the blink level asks for a pink highlight. That name probably does not map to a distinct colour of its own. The devices should blink in true magenta, so players can tell them apart from other highlights.

Today, while filling `_references` from `typeRefData.specificObjects`, the step adds each device's gameObject to `_blinking` with `XR.Highlight.Color.Pink` whenever `callingStep.currentLevel < maxLevelForHighlightBlink`. The Highlighter has presets only for a fixed run of colours, and other enum names are aliases of one of them. So `Pink` probably does not give a colour of its own. The Highlight enum and both Highlighter colour switches are gaining a magenta preset that maps to `UnityEngine.Color.magenta`, and I want this step to use it. The level condition and the loop stay as they are.

I can't simply write `Color.magenta` here. This file imports `UnityEngine`, and adding `using ZALRAZO.Unity.XR.Highlight` would make `Color` ambiguous. Instead I'll add a namespace alias, `Highlight = ZALRAZO.Unity.XR.Highlight`, and write `Highlight.Color.magenta`. Two of the other tracker files that are switching colours get the same treatment. The test to add should check that highlighting a model with magenta (and with cyan) sets its emissive to the matching Unity colour, not black or a neighbouring preset.